Some cooling-related enumerations, such as the chiller type, the AC room system type, the recooling type and the indoor-air-quality sensor category, are C# enums, while neighbouring settings like enumColdWaterInlet are already stored as plain short values. The model should hold these as short codes with named values, so the properties follow one representation and existing numeric codes keep their meaning.

Right now AirACRoomSystemType, ChillerType, RecoolingType and SensorCategoryDemandControlIndoorAirQuality are nested enums in the enumerations file. P7OperatingConfiguration types enumChiller as the top-level ChillerType enum, yet enumColdWaterInlet right beside it is a short. That mix forces casts wherever values move between the model and whatever reads or writes these numbers. I'll turn each of these enums into a static class of public const short fields, keeping the names and the ordinal values the enums implied: Compact 0, WindowMounted 1; Air 0, DirectExpansion 1, Water 2; DryCooler 0; Category2000ppm 0. The separate top-level ChillerType becomes Electric 0 and Thermal 1 in the same way. Constants on static classes keep call sites like ChillerType.Air compiling while letting the property be a short.

enumChiller therefore becomes short. Every other property, switch or comparison that uses these types needs a look. Switches over const shorts still compile, but typeof, Enum.Parse, ToString or serializers that emit names will break or change output and need review. Tests should check that every constant equals its old ordinal and that a stored configuration still round-trips.